After the audio repair action finishes, the setup guide opens in the wrong mode for the repair results we now report. When VoiceMeeter is missing, the guide should open from the beginning. When a headset or microphone is missing, it should open at device selection. An audio engine failure should still open it from the start. This matters so users land on the step that fixes their actual problem.

Right now the repair handler awaits voiceMeeter.RepairAsync and then picks the guide mode from result.Phase. OpenConfiguration opens OpenAudioSetupGuide(false). SelectTeammateDevice or SelectGameDevice open it with true. Otherwise a FailureStage of A1AudioEngine opens it with false. The phase set VoiceMeeterEnvironmentPhase exposes is changing to NotInstalled, NeedsHeadset and NeedsMicrophone, so the old checks no longer match what RepairAsync returns. I'll map NotInstalled to the full guide (false) and the two missing-device phases to device selection (true). I'll keep the A1AudioEngine fallback as it is, and rewrite the comment to match.

I'm keeping the same if/else chain rather than building a lookup table. With three outcomes an explicit chain is clearer, and the audio engine fallback depends on FailureStage, not on the phase. The ordering matters: a phase match wins over the failure stage. Other callers of the removed phase names probably need updating too, so that still needs a look. A test should pin each phase to its guide mode and check that an A1AudioEngine failure with any other phase still opens the full guide.